The scene image record built when reconciling rendered frames carries fields that do not apply to still frames: video, tone, motion, complexity, edit and look. It also names the run's made stamp "RenderedAt" while the real completion time sits elsewhere. I want a leaner record whose names say what each value is.

Today `RenderedFrameReconciler` builds a `SceneImage` that passes null for `Tone`, `MotionPrompt`, `Complexity`, `Edit` and `Look`, plus an unnamed positional null, and sets `IsVideo: false`. Worse, `RenderedAt` holds the run's formatted `MadeUtc` stamp, and the frame's actual completion goes into `CompletedAtUtc`. Anyone reading `RenderedAt` would reasonably take it for the frame's time. I am reshaping `SceneImage` so that `RunMadeOn` carries the run stamp and `RenderedAt` carries `record.CompletedUtc`. `Likeness` becomes `LikenessDisplay`, since it is the resolved display name. `IsVideo` gives way to `IsFirstScene`, and the dead fields go.

Renaming `RenderedAt` changes what it means, so every other place that constructs or reads `SceneImage` needs a look. Sorting, captions and serialization probably depend on it and must switch to `RunMadeOn` where they meant the run stamp. A test should pin down two things. `RenderedAt` must equal the frame's completion time. `RunMadeOn` must be null when there is no run.